The check and wait helpers in Shell's self-test code carry short names that say nothing, such as cqt through crf, crb, crd, crg, cro, crh, csh and cta. The state structs they take by reference are named the same way, for example lq, lt, mf and ng. Anyone reading a home-surface or navigation check, or the music update path, has to jump to each definition to learn what a call does. I want these helpers and their state types to have names that describe their purpose. Behaviour, check names and timeouts must stay exactly as they are.

The helpers in this part of Shell fall into a few groups. Seven small methods each throw InvalidDataException with the check name when the condition is false, and otherwise append that name to the list held in a by-ref struct. The only difference between them is the struct type: lj, ll, ln, lp, lq, lv and mf. cqy filters the tile evidence by kind and checks count, poster binding and size within .1. It then reports one check named "{kind}-cards-use-approved-artwork-and-size". crb, crd, crg and cro each poll a condition until a fixed deadline: ten, six, five and fifteen seconds. cre reports whether a row's container holds focus in the catalog's XAML root. crh returns !closed. csh decides whether a watchlist request is still current. cta applies the newest pending music snapshot.

None of this logic is wrong. The problem is that the names hide the intent at every call site. A line like `crf(cre(card, ref focus), …)` only reads as "check that the card has focus" once you have looked up both methods. The comment on the state structs already has to explain "cqt…crf" and "csh" to the reader, which shows the names are not doing their job.

For the seven pass/fail helpers I want one name, Check, used as overloads. Their bodies are identical, and each takes a distinct struct type by ref, so overload resolution picks the right one from the argument. crf is an instance method and the others are static. That mix is legal, and because the ref type fixes the best candidate, static callers never land on the instance overload. Check also already names other helpers, such as Check(checks, bool, name) and one over ref le. This fits that convention and does not collide, because the signatures differ. The state types touched here get descriptive names: SurfaceChecks, SurfaceTiles, NavigationChecks and WatchlistRequest. cqy becomes CheckCardKind, cre becomes CardHasFocus, crh becomes WindowOpen, csh becomes WatchlistRequestCurrent and cta becomes ApplyPendingMusic. lj, ll, ln, lp and lv keep their names for now, since I am only touching the ones these call sites use.

I considered folding the four fixed-deadline pollers into the existing helper that takes a seconds argument. I am keeping them separate and naming them by their deadline: UntilTenSeconds, UntilSixSeconds, UntilFiveSeconds and UntilFifteenSeconds. Their step sizes differ. crb sleeps 20 ms, crg and the seconds-parameter helper sleep 30 ms, and the others may differ again. Merging them would quietly change timing in tests that may be sensitive to it. A name that states the deadline keeps the behaviour exact and still reads well.

CardHasFocus keeps its unused ref NavigationChecks parameter so the call shape stays the same. The ni class shares the state file with these structs and is renamed there too, along with its tuple fields. Every caller has to move in step: the home-surface check that builds the tile state and calls CheckCardKind three times, the navigation check that asserts focus before and after the detail page, the music path that calls ApplyPendingMusic, and the header comment on the state structs. Callers of the other renamed helpers elsewhere in the project probably need updating as well. A project-wide search for each old name is needed before building.

The work is purely a rename, so the test is that the build succeeds with no ambiguous-overload errors. The existing self-test runs should then produce the same lists of check names in the same order. The strings passed to Check must stay byte-for-byte identical, for example "card-holds-focus-before-detail", "back-returns-focus-to-card" and the three card-kind names. Each poller must keep its deadline and delay.